The battle-skill tests carry more cases than the suite needs, so the same behaviour is checked several times and every run pays for it. Trim the skill-effect theory and drop the separate speed-skill check, keeping the shield-effect cases that stay. The aim is a leaner suite where each behaviour is checked once and a failure points to one place.

Right now the skill theory runs skill 1001, 1006, 1008, 1009 and 1016, each with its effect clone name and a replacesShield flag. For each one it checks that initialShieldObj is active again afterwards, that skill.Locktag is set, and that no exceptions were logged. Next to it, SpeedSkill_TurnsTheShieldFasterForItsTime starts skill 1002 and checks that the Done_Rotation speed becomes ConstantManager.SheildSpeed times the table's speed factor. After CurrentTime plus 0.2 seconds it checks that the speed is back to the base value. The same trimming is going on across the other test classes, where overlapping tests are folded together or dropped.

I plan to keep 1001, 1008 and 1016, which together still exercise both values of replacesShield. I will remove the 1006 fullscreen-hit case, the 1009 circle-shield case and the speed-rotation fact. Before deleting them I still need to confirm that the fullscreen-hit skill and the speed skill are covered somewhere else, probably in the battle or behaviour tests. If they are not, I should keep a case for each rather than lose that coverage. The rest of the theory and its assertions stay as they are.